The serializer test in NetApi.Tests still uses the old serializer mode names `ESerializerMode.Writing` and `ESerializerMode.Reading`. The enum now uses `Write` and `Read`, so the test no longer builds. It needs to compile against the current names so it keeps checking tool save and load.

ToolsSaveAndLoadThroughSerializers does four things. It builds an EMemorySerializer in Writing mode and saves an EHDRFusion into it. It builds an EFileSerializer in Writing mode on a temp path and saves an EImageStitcher there. It then loads an EFourierTransformer through an EFileSerializer in Reading mode on the same path. Last, it asserts that the memory buffer is empty. The only problem is the mode member names, which appear three times. I assume the enum now exposes Write and Read; I'll confirm that against its definition before editing. Keeping an alias in the enum would be the other route, but the test should follow the public name users call.

I'm changing the mode arguments only. The order of operations, the temp file name "misc-tests-stitcher.bin" and the Assert.Empty check stay the same, so the test pins down the same behavior as before. Other tests or samples probably use the old names too, so they are worth a search.